Clicking the rescan image in the charger window freezes the window for a noticeable moment. The handler switches the ports on, then power-cycles ports that report no device, and pauses 500 ms after each step so the driver and device can settle. While those pauses run, the window neither repaints nor responds. The handler's documentation puts the total at up to 1.5 s. The rescan should keep the same pauses and the same order of port operations, but the window should stay live and keep repainting throughout.

Today `RescanImage_MouseDown_1` runs entirely on the UI thread. It sets `Rescan_Image.IsEnabled = false`, calls `Apcall_Function1_Set_ChargerPort_Mode` and then `Thread.Sleep(500)` before reading back with `Apcall_Function0_Get_ChargerPort_Info`. It sleeps again inside the branches that cycle ports before checking `portphysic`. Each sleep blocks the dispatcher, so nothing repaints, and a comment in the method says exactly that. The pauses themselves are needed for the hardware. Blocking the thread while waiting is the only problem.

I'll make the handler `async void`, which is acceptable for an event handler, and replace each `Thread.Sleep(500)` with `await Task.Delay(500)`. The file needs `using System.Threading.Tasks`. After each await the code resumes on the UI thread through the dispatcher's synchronization context. The charger calls and the control updates such as `Update_ControlColor` therefore still run where they ran before, and the order and spacing of set and get calls stay the same. I could move the whole sequence onto a worker thread instead. That would mean marshalling every control access back to the UI thread, which is more churn for no gain. The native calls are quick; only the waits are long. The other window class has the same handler with the same sleeps, so it gets the same treatment, and its summary comment needs to stop saying it waits on the UI thread.

The main new edge case is re-entrancy. The dispatcher now pumps during the pauses, so other input can run mid-rescan. The handler disables `Rescan_Image` first and re-enables it only at the end, which probably blocks repeat clicks on the image itself. Other handlers that touch port state could still interleave, and I'll check them. An exception now escapes an `async void`, so it still needs a look to see whether anything relied on the old synchronous flow. A test should check that the window repaints during a rescan and that the image stays disabled until the handler finishes. It should also check that the set, wait and get sequence matches the previous behaviour.